Several test classes each open their own connection to the demo database to run a statement with parameters, and they do it in different ways. Some build a connection string, others use clsConnect. Tests should run their setup, cleanup and check statements against the demo database in one consistent way.

In this test class, the private Sql helper builds a connection string from Demo.Server, Paths.DemoDataBase, Demo.User and Demo.Password. It opens a connection, adds @ItemCode and @ProgDesc with AddWithValue, and calls ExecuteNonQuery. The same block appears in other tests. One of them puts @UserSign in its own copy. Others use clsConnect().Connection, sometimes without disposing the connection or the command. I want a single place that connects to the demo database, so I am adding a shared Sql method on Demo. It takes the statement and a params array of SqlParameter and returns the result of ExecuteScalar.

Using ExecuteScalar for statements that change data is fine here, because the statement still runs. The only difference is that the return value is ignored, which is why this helper can stay void. The parameter names and values stay as NewItem and NewDesc. One edge case is that an explicit SqlParameter infers its type from the value, as AddWithValue did.

The other callers change to use the shared method as well: the users helper, the item-code scalar query, and the finally-block cleanup. A test should confirm that inserts and deletes still take effect and that the scalar queries return the same values.